The MVZ administration clients (006/033) call the term server as their MVZ server to do three things: load the practices, save a place, and upload a practice logo. The server does not handle the "PraxisName" and "SpeichereOrt" calls today, so these requests fail and the administration cannot work against this server. Both calls should reach a real handler. Logo uploads should also be stored next to the MVZ icons.

The command dispatch maps each ToDo keyword to a handler. It has no entry for "SPEICHEREORT" or "PRAXISNAME", so these calls probably end up as an unknown call. Saving a place is close to what ORTPLZUNDNAME already does in DoGibOrte: look the place up by PLZ and name, and create it if it is missing. So I route SPEICHEREORT to DoGibOrte and handle it in the PLZundName branch. There, ToDo[2] is read as clOrt XML through clOrtWrapper.FromXml instead of as a plain PLZ/name pair. A new place is then built from that object, so its other fields are kept. I am not writing a separate save routine. For PRAXISNAME I add DoGibPraxen. It returns the practices in StammPraxen whose name starts with ToDo[2], case-insensitively, with an empty string matching all of them. Each match is one XML line after an "OK" line and a count line. I also change the error count in DoGibOrte from "2" to "1", because only one message follows.

Outside the dispatch, the upload path has to accept PraxisLogo the same way as MVZPictureUpload, and it has to create the icon folder if it does not exist. The test class becomes partial so a new test file can join it. That test should cover three things. PraxisName returns no items when there is no database. SpeichereOrt returns an error that is not "Unbekannter Aufruf". An uploaded logo arrives byte for byte under "MVZ Icons".